Some names in the remote resource loading code are misleading. GetNeedLoadRemoteResourceAsync carries an "Async" suffix but is synchronous and returns a plain List. A few locals also have unclear names, such as se, money and hind. Rename them so readers aren't misled. Behaviour must not change.

GetNeedLoadRemoteResourceAsync returns a List<RemoteFileAccessSetting> directly, not a Task. Its caller assigns that result straight to remoteFileAccessSettingAvailableForDownload, with no await. The suffix signals an asynchrony that isn't there, so I'll drop it and keep the signature otherwise identical, including the CancellationToken default. The one caller I know of has to be renamed too. I'll also search the project for any other callers, mocks or interface declarations, which probably need the same change.

While I'm at it, I'll fix the cryptic locals. In the unreachable-server check, se becomes socketEx. In the candidate selection, money becomes bestCandidate. In the enum-to-lookup helpers, hind becomes hint, matching GetHint(). These are pure renames, so the logic stays the same: the check for an inner exception that isn't a SocketException, the switch over SocketErrorCode, and the strict version comparison that keeps the earliest of equal candidates. Existing tests should pass unchanged. If anything is worth pinning, it's the tie-break on equal versions and unreachable detection when InnerException isn't a SocketException.